The pass and shot resolution code in GameState is harder to read than it needs to be. The blocker loops use a discard-style name for a variable that is actually read, and ResolveShot stores its result in a local only to return it. Tidy this up with no change in behaviour.

In the pass and shot success calculations, both foreach loops over blockingPlayers name the loop variable `_`. They then read `_.Interception` and pass it to CompareStats together with actor.Passing or actor.Shooting. An underscore usually signals that a value is ignored, so anyone reading the loop might think each blocker's stats are not used. That is wrong here, because every blocker's Interception feeds the product. I rename the variable to `blocker` in both loops. That is a purely local rename. The multiplication, the 0.5f and 0.3f weights and the clamp after the loop all stay as they are.

ResolveShot assigns TrySuccess() to a local `success` and returns it straight away. I return the call directly instead. No other code needs to change. A regression test could fix the product across two or more blockers, for example that two factors of 0.6 give 0.36, and check the lower clamp. It could also confirm that ResolveShot still gives the same result as TrySuccess.